Windows opened from the main menu, such as the address list, stay in memory after they are closed. Something keeps each one referenced for the rest of the application's life. Every open-and-close cycle leaks a window and its data, so a closed window should become collectable.

In this form's nested session dictionary, the constructor stores its Owner and subscribes Application_ThreadExit to the static Application.ThreadExit event. Nothing ever unsubscribes it, and the existing comment admits as much. The form is also remoted, with its lifetime tracked through KITLifetimeService (LiveWithout is registered there), so both the static event and the remoting registration hold the window after Close. My fix is to override Dispose(bool) on the form. When disposing is true, it calls KITLifetimeService.Dispose(this) and removes SessionDic.Application_ThreadExit from ThreadExit, then calls base. To unsubscribe from the form, the handler has to be visible outside the nested class, so it becomes internal. I am not relying on a finalizer or a weak event here, because Dispose is the moment the window actually goes away.

This probably does not cover every holder. The lease service should also disconnect the object once its lease is unregistered, and menu items may stay in ToolStripManager's shortcut list under Mono. Those need a look elsewhere. A test should open and close the window twice through a PluginContainer in its own AppDomain. It should pump messages and collect for longer than the lease manager's 10-second sweep, then assert that a weak reference to the first window is dead.